When charts are saved in the binary format, some formatting is written from the wrong properties. The chart-level frame takes its fill from the style setting instead of the actual fill. The axis number-format records are chosen from a number-format object rather than the tick label settings. Saved workbooks should carry the fill and the category and value axis label formats the user configured.

The frame-writing routine passes chart.Components.Border together with chart.Components.Style to WriteLineAndFill. Style is not the fill. Every other place that writes line and fill probably pairs a border with a fill, so the chart area's fill is either lost or wrong. I'm switching the argument to chart.Components.Fill. I won't try to derive a fill from Style, because that would keep two sources for one value.

In the axis format section, axis 0 and axis 1 read NumberFormat.FormatString and FormatIndex on CategoryComponent and ValueComponent. The label format actually lives on Ticks, so I'll test Ticks.Name for null or empty and write an IndexRecord from Ticks.NameId. The null-or-empty guard stays, so axes without a format still write nothing, and when chart is null only the brush record is written, as before. I still need to check that NameId gives the same index the format table is built with. A test should save a chart with a custom fill and custom axis label formats, read it back, and confirm both the frame fill and each axis's index record match.